A test in Tab56Tests sets TAXLIB_DELAY_SECONDS to 35, and nothing says why. A later maintainer could "tidy" it to a round number and quietly break what the test relies on. The reason for the value should be written down next to it.

The test seeds invoices 101 and 102 and sends them from tab 1 through a FormDriver. Before that it sets TAXLIB_DELAY_SECONDS to 35, with nothing to say why 35. The value is probably tied to the timing of BootSendData. It inquires each invoice at most about 32 seconds after receiving it, and it ends about 43 seconds after the first send. A delay of 35 seconds is longer than the inquiry window, so both invoices are still PENDING while BootSendData runs. It is shorter than the 43-second end, so they are ready once the test moves on to tabPage5.

The behaviour does not change. I am only adding a comment above the SetEnvironmentVariable call that records the two bounds, so anyone who changes the delay knows what it has to stay between. No other code changes, and I am not adding any assertion.